Items sitting in belt slots can't be taken straight into a VR hand. Players should be able to grab a slotted item with the hand's interact input, and have it attach with its own attachment behaviour like any other held object. Each item type should also be able to decide whether a particular hand may interact with it.

Right now VRInteractable can only be built from a native pointer. It exposes virtual hooks for attach, detach, hover and attached updates, but it has no per-hand check on whether interaction is allowed. The new PickupItem path on VRPlayerHand reads the interactable from an InventoryItem, builds an AttachedObject from its attachmentFlags, and then calls OnAttachedToHand. Before a hand takes an item, it needs to ask whether that hand may do so. I'm adding a virtual CanInteractWithHand(hand) that defaults to the existing CanInteract. Wrapped items can override it, for example to refuse the off hand, without adding a separate flag that every caller would have to track. I'm also adding a parameterless constructor so the type can be created from managed code. Both existing call sites probably still need a look.

A test should pin down a few things. The default CanInteractWithHand must mirror CanInteract. An override must be respected when picking from a slot. DetachFromOtherHand should release the item only when the other hand currently holds this same interactable. With ParentToHand, the item should end up at the attachment point with zero local position and rotation.